Reading a whole list back through DBMgr fails. I can store a list under a key like "hero.1.tags" in the cache or "player.me.bag" in a profile, and index access such as "hero.1.tags[1]" works. But GetCacheValue or GetProfileValue with a List<T> type parameter does not return the stored collection. Whole-list reads should return the elements in their stored order.

Both read paths, the cache lookup and the profile lookup, branch on the kind of BsonValue they find. A document goes through BsonMapper.Global.ToObject<T>. Everything else falls into a final branch that converts the stored value to T directly. That final conversion suits scalars but probably not a BsonArray, so asking for List<string> or List<int> on a list-valued key is likely to fail. I plan to add an array branch before the fallback in both places and have it call BsonMapper.Global.Deserialize<T>(value). I'm using Deserialize because ToObject<T> expects a BsonDocument, and Deserialize takes any BsonValue, arrays included, and maps it onto a collection type. The two methods have to stay in step, so I'll change both.

Scalar and document reads should keep their current behaviour, and the element reads like "[1]" should still resolve. The tests need to pin down two whole-list reads. From the cache, "hero.1.tags" should come back as List<string> { "brave", "quick" }. From a profile, "player.me.bag" should come back as List<int> { 3, 4 }. Both sit beside the existing element assertions, so the whole list and a single element are read from the same data in each test.